Saving this form without changing the password fails, because the password confirmation box is still checked for length and format when both password boxes are empty. Leaving the password fields blank should be accepted; they should only be validated when a new password is entered.

The validation chain handles the password as optional. The first password's label is marked required only when pwPasswordBox1 has content, and the confirmation label is required only when either box has content. The wControlText.Run call for pwPasswordBox2, though, passes false as its sixth argument, just like the name and phone checks. I read that flag as probably controlling whether an empty value is allowed. With false, an empty confirmation box probably fails the 8–64 Password rule, so the user cannot save other fields without typing a password. I still need to confirm that meaning in wControlText.Run.

Flipping that argument to true lines the confirmation check up with the conditional wRequired logic. The match predicate and the mismatch message stay as they are, and the name and phone checks keep false. I would rather not wrap the call in an outer condition, because the existing wRequired on pwTextBlock2 already flags a missing confirmation when pwPasswordBox1 is filled.

Tests should cover three cases:
- Both boxes empty: the form saves without error.
- A valid password with an empty confirmation: the form still errors.
- Differing values: the form shows "비밀번호가 일치하지 않습니다."